When a daily sign-in claim fails, the sign-in sheet panel refreshes itself so that it shows the player's real state. That refresh triggers the auto-sign check again, which retries the claim. A server that keeps rejecting the claim can then cause an endless request loop. A failed claim should refresh the panel and show the error, without retrying on its own.

Today RenewData always ends by calling checkAutoSign. Judging by the existing comment, the claim's callback calls RenewData again, and the loop only ends once isNormalDailyBonusGot becomes true after a successful claim. The failure branch of the response handler also calls RenewData, so that the displayed claim state matches the player data, and then shows response.result through TextAlertSystem. Because isNormalDailyBonusGot stays false after a failure, that refresh sends another claim. It fails again, and the cycle never stops.

I will keep the refresh on failure, since showing accurate state matters. I will add a private bool that is set just around the RenewData call in the failure branch, and RenewData will skip checkAutoSign while the bool is set. Adding a parameter to RenewData would be an alternative, but RenewData probably has other callers. The bool is cleared right after the call, so later refreshes, such as reopening the panel, still auto-sign normally. This only works if the RenewData path runs synchronously, which probably holds but is worth checking. A test should pin down two things: a failing claim sends exactly one request and shows the error, and a successful claim still ends the loop the way it did before.